The command-line runner no longer builds against the shared result levels: it still checks for a `kPrototype` level. Help and error text should keep going to a message box at the testing level, so the tool stays usable without a console.

In the command-line runner, both `ShowHelpBox` and `ShowError` compare `AssessmentCase.ResultLevel` against `Types.ResultLevel.kPrototype`. When it matches, they show the built help text, or the error message plus the "Try `--help'" hint, in a `MessageBox`. The level names in `Types` are probably being tidied in the same pass: other UI code moves to `ResultLevel.Info`, `UnitSystem.SI`, and `UnitType.Length` and `Degrees`. The old spelling is an unclear leftover name. The fix I want is to point both checks at `Types.ResultLevel.Testing`, not to add an alias or a parallel member that keeps the old name.

Nothing else about the branches should move. The help is built the same way, and the error string format stays the same. I still need to check that `Testing` really is the level that used to be `kPrototype` and not a different one. I also need to search the rest of the solution for remaining `kPrototype` references. A test should set the result level to `Testing` and confirm that help and errors take the message-box path, and that any other level does not.